The "Leave" option in the game options window has two tests. One checks the confirmation prompt and that Cancel keeps the game playing. The other checks that OK deletes the local user and allows re-registering the same name. They cover one flow, so merge them into a single test of the full Leave sequence.

At the moment the Leave test in this file opens Setting from the main menu, clicks Leave, and confirms with m_Type2_Button_Ok. It then checks for "Option_Deactivate_Success", that GameHost.Server(host.UserID) is null, and that the same name can create an account again. The ask-first behaviour lives in a separate options test. That one checks the "Option_Deactivate_Ask" message box and that cancelling leaves GameHost.Status at Playing. Its OK half expects a return to RsUIWindowLoginMain and then logs back in. That overlaps with this test, and it likely no longer fits with Leave deleting the user.

I'll move the prompt and Cancel checks to the front of this test and delete the other test. Cancel has to leave the user intact and the game in Playing before Leave is clicked a second time. The OK path then carries on as before. The new test name should describe both outcomes.